In ChallengeSelect, the local variables that hold the loaded challenge prefab are named `gameObject`. That shadows the component's own `gameObject` property. Later in the same method, `gameObject.name` is passed to `DataManager.SetCurrentChallengeLevel`, and a comment is needed there to explain which object is meant. The names should make the meaning plain without that comment. Behaviour should not change.

Right now both branches of the challenge-loading code declare a local `GameObject gameObject` from `Resources.Load`. One path is "Challenges/Challenge-N" and the other is "Challenges/Challenge-N-M". Each then calls `GetComponent<Challenge>()` on it. Further down, `DataManager.SetCurrentChallengeLevel(gameObject.name)` uses the MonoBehaviour's own object. That only works because the locals are scoped to the if/else branches, and a comment exists just to point this out. It is fragile. If the declaration were ever hoisted out of the branches, or the name reused, the level name would silently become the prefab's name. I'll rename the locals to `challengeObject` so nothing is shadowed, and drop the explanatory comment, since the code now reads correctly on its own.

This is a pure rename. The loads, the null behaviour when a prefab is missing, and the index stored via `SetChallengeIndex` all stay the same. Alongside this I'm doing similar clarity renames elsewhere: `fxPrefab` becomes `sfxInstance`, `n` becomes `powerLevelRatio`, and the `RoundToDecimal` parameter becomes `scale`. A check only needs to confirm that the current challenge level is still stored as this component's object name.